The remission flow queries hard-code their status values as bare numbers. The reprint insert uses 1, and the printed/unprinted update uses 1 and 0. Anyone reading the SQL has to guess what those numbers mean, and they can drift out of step with the status definitions used elsewhere. The flujoremision queries should state each status by meaning ("printed", "saved") and still write the same values they write today.

Two query builders in this file write a status number straight into the SQL. The one that copies a remission row into flujoremision selects idRemision with a literal 1 as the new status. The update on Objetos.Tablas.FLUJO_REMISION sets estatus to 1 when impreso is true and to 0 otherwise. These numbers line up with the IMPRESO and GUARDADO members of the FlujoPedido enum, which the code already uses for order flow. The traspaso query elsewhere is getting the same treatment with Common.ValueObjects.FlujoPedido.IMPRESO. I'll cast the enum members to int inside the String.Format calls. That keeps the generated SQL text and the values the same while tying them to a single definition. I won't turn the status into a MySqlParameter, because that would change how the statements are built and is more than this cleanup needs.

The key assumption is that IMPRESO is 1 and GUARDADO is 0 in FlujoPedido. I should confirm that before casting, or the written statuses change without warning. The namespace of FlujoPedido also needs to resolve in this file. A test should build both queries, including each branch of impreso, and check that the SQL strings match what the literals produced before.